Combatant settings need a way to limit abilities so that they can be used only from shortcut slots. For example, a player combatant's abilities should not show up in battle ability lists until they are placed in a shortcut slot, while unrestricted combatants such as monsters keep seeing all their abilities. Today every learned, useable ability is always listed and offered. So a design where abilities must be slotted before use cannot be built.

The combatant settings now carry an `abilityAvailability` object, but the ability-handling class here never checks it. Three places filter abilities today. The method that gets all abilities and removes those not useable in `useIn`. The per-ability include check, which looks at temporary state, passive toggling, `IsUseable` and `CanUse` unless `ignoreAvailability` is set. And the list builder that skips hidden abilities. None of them asks whether the owner limits availability, so a player limited to shortcut slots still gets unslotted abilities in `GetAbilities(UseableIn.Battle)`.

I'll add one protected virtual `IsAvailable(AbilityShortcut)` helper and call it from all three filters, so the rule lives in one place and subclasses can override it. The helper returns true when `IsAvailabilityLimited(owner)` is false; otherwise it defers to `IsAvailable(owner, ability)`. Unlimited combatants, such as the monster when the type is PlayerOnly, are unaffected. The new check applies even when `ignoreAvailability` is true, because that flag is about `CanUse` cost and condition checks, not about slotting. I still need to confirm that shortcut assignment does not itself filter through these lists. Otherwise an ability could never be slotted in the first place. The test should pin down that the limited player's ability is missing from the battle list but can still be assigned with `CanAssignShortcutSlot`, that it appears once placed in `Shortcuts.Current[0]`, and that the monster's ability is listed throughout.